The PostgreSQL backend mishandles its connection. When opening fails, the error is shown but callers still run their commands on a closed connection. After errors, and after some queries and readers finish, the connection is left open or busy, so later calls fail. One reader query expects the caller to have opened the connection already. The distinct-username query uses an Access-only date function and culture-dependent dates. A database whose version cannot be read is treated as valid. The backend should leave the connection in a clean state and reject unreadable databases.

Right now OpenConnection catches any exception from m_conn.Open(), shows a message box and swallows it. Its own comment admits that callers then go on to run their command on a closed connection, so the user gets one dialog for the failed open and usually another for the failed command. Elsewhere several catch blocks show the error and return false or 0 without closing m_conn, which can leave a half-used connection behind for the next call. I want a failed open to stop the caller, so OpenConnection should still show the message and then rethrow. Most callers already sit inside try/catch blocks that report and return. Those catch blocks should close m_conn before showing the message. In the one that runs where m_conn may not exist, I guard the close with a null check.

Several happy paths also leak. The method that lists databases from pg_database leaves its NpgsqlDataReader open and never closes the connection. The next command on m_conn would probably fail because a reader is still active. I close the reader and then call CloseConnection. In ImportFromDatabase each case closes m_conn but never its dataReader, so I close the reader first in all three places. The DataTable method that calls Fill opens the connection and leaves it open, unlike its username variant, so it gets a CloseConnection after Fill. The reader method near the end never opens the connection and only works if something else left it open. It should call OpenConnection itself and keep CommandBehavior.CloseConnection, so closing the reader still releases the connection.

GetDistinctUsername uses CDate(:from) and CDate(:to). That looks like it was carried over from the Access backend, and PostgreSQL probably has no such function. It also formats the dates with the current culture, unlike the other queries. I compare realdatetime directly against the parameters and format them with an en-US DateTimeFormatInfo, as the neighbouring queries do. That keeps results the same whatever locale the user runs.

The validity check takes the result of GetDBVersion and passes it straight to _UpdateDatabase. GetDBVersion returns 0 after showing its own error, so an unreadable database gets treated as a very old one and offered an upgrade. I return false when the version is 0. The Access backend makes the same change, along with its own fixes to the temp compaction path and placeholder, so both backends reject such a database the same way.

Making OpenConnection rethrow changes its contract, so every caller needs a look. Methods that call it outside any try block, such as GetDistinctUsername and the other reader-returning queries, will now throw to their callers in the UI. Those call sites should be checked to make sure they handle an exception instead of crashing. Where OpenConnection sits inside a try that already shows a message box, the user may now see two dialogs for one failure. That is probably acceptable, but I should confirm it. Calling Close on a connection that never opened is probably harmless in Npgsql, but the catch blocks depend on that.

Tests should cover several things. With an unreachable server, OpenConnection should throw and no command should run. After listing databases and after the Fill-based query, m_conn should be closed. The reader method should work when the connection starts closed. GetDistinctUsername should return rows under a non-US culture. A database whose version read fails should be reported as not valid.